The FTUE test that resumes after the RECRUIT step seeds a save whose inventory does not hold the unit the recruit step would have drawn. Later FTUE steps and assertions should see a realistic state: a recruited unit owned by the player but in no deck.

The test loads the PlayerSave from the gameserver folder. It marks FIRST_BATTLE, SECOND_MISSION and RECRUIT as completed and sets mission set 1 progress with missions 1 and 2 completed. It then saves and starts the state machine, stepping up to 5 times while the ftue_narrative_manage overlay is present. The save claims the recruit happened, but the inventory probably lacks the drawn unit. The manage step, which most likely expects a recruited unit outside any deck, then runs against state a real player could never reach.

My fix is to seed the unit directly into the inventory rather than replaying the recruit flow, which keeps the test focused on the manage step. I add a Units entry u13 with Id u13, unitId unit_scissors_t1 and xp 0, and I set nextUnitId to 14 so later ids do not collide. I still need to check that the inventory and Units nodes already exist in the save, that the field names match what the loader reads, and that no deck points at u13. The test should pin down that the manage narrative advances with this unit available.